The FEN_A320 code is split into a part called "FEN_A320.2", and that name says nothing about what the part contains. It should get a name that describes its flow and checklist actions, and every reference to the old name should be updated so nothing points at something that no longer exists.

"FEN_A320.2" is probably the second part of a class split across several source files. The number tells a reader nothing about what that part does. Its job looks like handling flow and checklist actions, so I am renaming that part to FEN_A320.FlowAndChecklistActions. The rename itself happens in other files. Anything that mentions the old name by text then needs updating too, or it becomes a stale pointer.

In this test file, the only mention is a comment next to the assertion that "150".CheckStringForInt() returns 150. The comment says that part of FEN_A320 calls the int check as an extension method. I am only changing the name in the comment. The assertion and the other Utility checks stay as they are, because behaviour does not change. No new test is needed. The existing extension-form assertion still covers the call style that the renamed part uses. I should still search the project for other leftover "FEN_A320.2" strings.